UpdateDILatch runs its body as a lambda handed to a shared generic exception helper, which hides the control flow and makes stepping through it awkward. I want the method to read plainly and handle its own failures, with the same outcome as today.

Right now UpdateDILatch passes its read loop to the base class's Poll<T> together with a fallback of -1 and the name "UpdateDILatch". Poll<T> runs the lambda, catches any exception, raises it through EventCenter with the caption "Exception at UpdateDILatch", and returns the fallback. The method's real work sits inside a closure, and its error path lives somewhere else. PollForm is also getting its own Poll override, so a second, unrelated Poll helper on the control base would probably be confusing. Rather than rename the helper, I'm removing it and giving each caller an explicit try/catch, the same pattern as UpdateCnt, GetOffset, UpdateCJCTemper and UpdateAlarmStatus.

Behaviour must not change. err starts at 0, the level loop and the bit loop keep their conditions, an exception raises ex.Message with the same caption and sets err to -1, and err is returned. Once Poll<T> is gone, every other caller has to be converted, so I still need to search for any I haven't touched. A test should check three things: offline returns 0 and leaves the latch labels alone, a successful read sets the latch label colours from the bits, and a thrown read returns -1 and raises the event once with "Exception at UpdateDILatch".